The handler behind the "browse download page" menu item is hard to follow because its locals have meaningless names like str, strTemp, valTemp and Temp. It is hard to see that the code walks up the folders of the download URL, probes each one, and opens the first address that answers. I want the names to say what each value holds so the next person can read and change this method safely. Its behaviour, including the URL it finally opens, must stay exactly the same.

tsMenuItemBrowserPage_Click takes DownloadUrl, cuts it at the last '/' to get the folder, and strips "http://" if present. It splits the rest on '/' and, starting from all the parts and dropping one each pass, rebuilds an address with "http://" before the first part and "/" between the others. Each candidate goes to HttpWebRequest.Create, and the response's ContentType is read. The loop probably breaks on the first usable answer. After the loop, an empty result falls back to "http://" plus the first part, and the value goes to Task.MainForm.ShowDownloadPage. None of that is hard. What makes it hard to read is that str, strTemp, valTemp and the counter Temp say nothing, and Temp looks like a type name.

So I'm only renaming. The folder string becomes urlFolder, the split array becomes urlParts, the built address becomes pageUrl, and the counter becomes partCount, since it is the number of leading parts joined. I'm keeping the structure, the Contains/Replace step, the request code and the fallback as they are, so the rename doesn't hide a change in behaviour. Task.MainForm is a member reference and must not be touched. I'll check that no new name clashes with a field or another local in the method, because that would change which value the code reads.

Since nothing else uses these locals, no other file needs changing. A check should show that, for the same DownloadUrl and the same server answers, the address passed to ShowDownloadPage is the same as before. That covers a deep path where an inner folder answers, and a path where only the host is reached.